Enemies share one body, animator, speed and facing through static fields. Whichever enemy starts last ends up controlling all the others. Edge sensors flip every enemy at once, and touching any enemy hurts the player whenever any enemy of any type is attacking. Each enemy should move, turn and attack on its own state.

Today the test host's Enemy helper builds each enemy and, separately, a loose EndWay sensor at x - 5 that belongs to nothing. That worked only because EndWay flipped the static Enemy.facingLeft. Now that facingLeft, speed, rbEnemy and arEnemy are moving to instance fields, the sensor has to find its own enemy. EndWay will look it up with GetComponentInParent, so the sensor must be parented under the enemy's transform. A scene-wide lookup or a stored reference would also work, but parenting fits Unity's hierarchy and keeps the helper small.

Tests also need to spawn a second enemy of a type, far off at -1000. Then they can check that it keeps its own body, animator, speed and facing while the first one patrols. So the helper becomes public and returns the enemy, and tests reach it by reflection as "Enemy". Player damage now reads the touching enemy's own attack bool. A dead enemy clears its attack bool, and the melee test should pin that down by checking that health stays at 100 after touching dead enemies.